Two problems in the Android SimpleButton. First, an icon image that is still loading can arrive after the button has moved on: if the icon is replaced, cleared or hidden before the load finishes, the late image is applied anyway, and a hidden icon can reappear. Second, each time Content changes, the old native content container is dropped without being disposed, so it stays alive. The button should show only the current icon state and release containers it no longer uses.

In SimpleButtonWrapper.UpdateIcon the icon loads through ImageConverter.SetPlatformImageAsync. The callback only checks that Control is non-null and its Handle is not IntPtr.Zero, then assigns Control.Icon. Nothing ties the callback to the update that started it. If IconVisible becomes false, or Icon becomes another source or null, while a stream is still loading, the older callback runs last and overwrites the newer state. I will keep an int iconVersion on the wrapper, increment it at the top of every UpdateIcon call, capture it in a local, and have the callback skip the update unless the captured value still equals iconVersion. Because the increment comes before the null-icon branch and before the visibility check, clearing or hiding the icon also invalidates any pending load. A cancellation token is another option, but it would probably need a change to the image converter's signature, which still needs a look. The counter keeps the fix inside the wrapper.

UpdateContent builds a new DXViewContainer each time Content is non-null and never disposes the previous one. Before reassigning Control.ContentView I will dispose the old container when it is a DXViewContainer, and the null-conditional covers the case where there is no content yet. For tests, the content test should keep the old container and assert that its Handle is IntPtr.Zero once Content is set to null. The icon test should block the stream with a ManualResetEventSlim, hide the icon, release the stream, confirm no icon appears within a short wait, and then confirm the icon loads once it is shown again.